Two public field names in the pregnancy (Ciaza15) form pages break the naming pattern of their neighbours. On the flows page, every artery has PI, RI and SD fields except the middle cerebral artery, whose S/D box is called SrodkowaDS. On Page2b, the nasal bone checkbox is KoszNosowaCheck, while its panel and length box use "KoscNosowa". These fields are used from other classes and from tests, so the mismatches invite typos and confusion. The fields should follow the same pattern as their siblings, with no change to what the UI shows or to how data is saved and loaded.

On the flows page, the fields are declared in threes: PepowinaPI/RI/SD, PrawaPI/RI/SD and LewaPI/RI/SD. The middle cerebral artery breaks this. Its third box is SrodkowaDS, even though the row label reads "S/D:" and the storage key it maps to is SRODKOWA_SD_KEY. Page2b has the same kind of slip: KoszNosowaCheck stands next to KoscNosowaPanel and KoscNosowaDlugosc, and its visible text is "Kość nosowa". Neither name changes behaviour. They are simply inconsistent identifiers on public fields.

I rename both fields, SrodkowaDS to SrodkowaSD and KoszNosowaCheck to KoscNosowaCheck. On the flows page, the name appears in the field declaration, the initializer array that feeds the foreach, and the FunHelp.rzad row. On Page2b, it appears in the declaration, the construction, and the layout row. I considered leaving the old names as aliases so callers don't break, but these are plain fields inside one project with a small number of users. A clean rename is simpler and keeps the inconsistency from living on. This is a compile-time rename, and the compiler will catch any reference I miss.

Other places need the same change. The data class that copies page values into its dictionary writes p.SrodkowaDS.DoubleValue under SRODKOWA_SD_KEY and reads it back into p.SrodkowaDS.Text. It does the same for p.KoszNosowaCheck with KOSC_OB_KEY, in both the save and the restore paths. All four references move to the new names. The keys themselves stay as they are, so data saved before the rename still loads into the same controls. The test helper that ticks c.Page2b.KoszNosowaCheck also needs updating. Anything that reaches these controls through the designer or reflection by name would probably need a look, though the pages appear to be built entirely in code.

A round-trip test should cover this. Fill SrodkowaSD with a value and check KoscNosowaCheck, save through the data class, clear the page, restore, and assert that both come back unchanged under the same keys. The existing scenario that sets KoscNosowaCheck and a nasal bone length should still produce the same report output. That confirms only the names changed, not the behaviour.